The alarm app misbehaves around FMOD and drawing. Asking for a sound driver's name can crash or return garbage. Streams opened through the older filename path can read a name that is not terminated, or memory that has already been released. Redrawing a moving image also leaks two graphics objects on every changed frame. Sound should load reliably, and long-running redraws should not use up resources on the device.

FSOUND_GetDriverName is declared to return String. The marshaller then treats the native char pointer as a string it owns, and it may try to free memory that belongs to FMOD. I want it to return IntPtr so callers read the text themselves. Every caller probably needs a look, so that each one converts the pointer with Marshal instead of getting a string directly. In FMOD_getStream_old the filename bytes have no trailing NUL, so native code can read past the end of the name. The bytes are pinned and the handle is freed before the pointer is returned, so the caller receives an address the GC is free to move. Per the new comment, FMOD_getStream already handles this correctly, so I am following it rather than inventing something new. I append '\0' before encoding and drop the Free. The conditional +4 offset stays as it is. The handle is no longer released anywhere in this method. Whether it should be freed once the stream closes still needs a look.

The redraw method calls Graphics.FromImage twice on every changed frame and never disposes either result. I will open one Graphics in a using block and do both the background draw and the transparent draw through it. The skin code gets the same disposal fixes. A test should check that the stream name arrives NUL-terminated and stays readable after return, and that repeated redraws do not grow handle counts.